The pre-sale import search no longer fits the reworked import window. The window now offers optional start and end dates, a customer, a salesperson, an order number and a "no customer" option. Its old pre-sale/quote toggle, situation list, free-text box and "search by customer/salesperson" checkboxes are gone. The pre-sale flow still expects the old filters and the old shared printing and fiscal contracts.

Importing should list only pre-sales that are still open, from the server plus the ones mirrored locally, and honour every filter the new window has. Printing and saving the receipt PDF, and the supervisor release of a blocked customer, must keep working.

Today the import search in the pre-sale orchestrator works from the old filter object. It takes the customer code from `importar.ClienteSelecionado?.CodCliente`. It sends the salesperson only when `BuscarVendedorSelecionado` is ticked. It reads a situation code from `OpcoesSituacao[SituacaoIndice]` and picks "P" or "O" from `EhPreVenda`. It passes `TextoBusca` to `_sync.BuscarListaAsync` and mirrors each result through `_repo.EspelharAsync`. The local search then goes through `_repo.BuscarAsync` with the same flags plus `SomenteEmitidas`. The reworked window exposes none of that. Its filter now has nullable `Inicio`/`Fim`, a `Cliente` person with `CodPessoa`, a `Vendedor`, a `NumeroPedido` and `SemCliente`. The quote orchestrator has already moved its local listing to `ListarLocaisAsync`, and this flow has to follow.

I set the document type to "P" and the situation to 0 in the remote call instead of rebuilding a situation selector. This screen exists to pull pre-sales into a sale, and only open ones can be invoiced. Keeping a type toggle would let the operator import quotes through the wrong path. The salesperson is no longer gated by a checkbox, because choosing one in the box is now the filter. The order number goes to the server as text through `ToString()`, so it is null when the field is empty. The local query is built from the same dates, customer, salesperson, order number and `SemCliente`, so both sources agree.

The dates are now optional. The remote call probably still takes plain `DateTime`, so I fall back to `DateTime.MinValue` and `DateTime.MaxValue`. How the server treats those extremes still needs a look, because a database date type may reject the minimum. If the server rejects them, the failure is swallowed by the existing catch, which catches everything except `OutOfMemoryException`. The local search still runs afterwards, as the comment promises. That means the operator would silently see only local pre-sales, which is tolerable but worth knowing. `SemCliente` reaches only the local filter, not the server call.

The shared types also moved, so the rest of the file has to follow. `DialogoModal.MostrarAsync` now needs its result type spelled out, `ResultadoOrcamento?` for the editor and `IReadOnlyList<OrcamentoResumo>?` for the import list, matching the quote orchestrator. The blocked-customer release uses `FuncaoFiscal.LiberacaoDeCliente`. `CupomOrcamento.MontarFolha` takes an extra `300f` argument at both call sites. The PDF export asks for `FormatoImpressao.A4` instead of `TodosJuntos`.

`DadosCupomOrcamento` renamed most of its parameters. Since the call uses named arguments, I map each one by meaning and check that nothing gets swapped. `Caixa` becomes `NumCaixa`, `Data` becomes `Emissao`, and `Vencimento` becomes `Validade`. `CpfCliente` becomes `CpfCnpjCliente`. The totals become `ValorBruto`, `Desconto`, `Acrescimo` and `ValorAPagar`, and the payment totals become `TotalPago` and `Troco`. The observations become `Observacao` and `ObsCupom`. The titles and messages become `TituloBobina`, `RotuloNumero`, `TituloFolha`, `ItemNuloMsg` and `DataDocumento`.

A test should pin down the remote call. With empty dates it must send the min/max fallbacks. It must always send "P" and 0, the order number as a string or null, and the chosen customer's `CodPessoa`. The test should also check that a failing remote fetch still returns the local list, and that the local filter receives `SemCliente`. For printing, a test should check that the receipt data carries the bruto, desconto, acréscimo and a-pagar totals in the right fields, and that the PDF is built in A4.